The green debug rays that `_visulise` turns on do not match the actual casts. They come out longer than the distance really probed, which makes visual tuning of the detection range misleading. Each debug ray should show exactly the vector the cast uses.

When `_visulise` is true, the green ray is drawn as `to_ray * _detect_distance`. This happens in the front branch, the right branch, and the `_origin` block. The other file has a comment explaining that its direction vectors are already scaled by the range. `to_ray` is probably built the same way, so multiplying by `_detect_distance` again draws it at roughly the range squared. That is too long when the range is above 1 and too short when it is below 1. I still need to confirm how `to_ray` is computed in this file before I rely on that. If I'm right, the fix is to draw `to_ray` as it is. I'm not dividing the extra factor out later, because that would hide the same mistake.

The blue, red and yellow surface rays (`surface_vec_front`, `surface_vec_right`, `surface_vec`) still multiply by `_detect_distance`. I'm leaving them unchanged until I check whether those vectors are unit length. The sibling file gets the same treatment for its `wood_*` and `linear_*` rays. A useful check is that the green ray's end lands on the reported hit point when the range is not 1.